When the legacy page is shown and then hidden again quickly, the US stock operation web page can still pop open. The switch check is asynchronous, so the hide can arrive before the check finishes. The web page should open only if the page is still visible when the check completes.

HandleVisibleChanged is an async void handler. When the new visibility value is true, it awaits OperationSwitches.Instance.IsOpen for the USA operation string and UsaStockSubID. If that returns true, it calls OpenOperationWeb. The visibility check happens only once, before the await. If the page is hidden while IsOpen is still pending, the handler still opens the web page after it resumes. The existing comment already admits this.

The smallest fix is to check this.IsVisible again once the await returns, alongside the switch result. I will also update the comment so it says visibility is checked again rather than describing the bug. I prefer this to cancelling the pending call or guarding it with a flag, because the handler is already fire-and-forget and the IsVisible property is the source of truth. This probably assumes the continuation resumes on the UI thread, which is needed for reading IsVisible.

One edge case remains. A hide followed by a re-show during the await would start a second check, and both could then open the page. That case needs a separate look.

A test should show then hide the page while IsOpen is delayed, and confirm that OpenOperationWeb is never called.